The cashier needs a screen, opened from the invoice list, that issues a requested invoice, shows or reprints its DANFE, and cancels an issued one. Right now the client-side proxy's NFe result type has no data in it. The screen cannot tell whether issuing succeeded, cannot show the service's message, and cannot get the access key or the DANFE document back from the web service.

In the generated wsCaixa proxy, the NFe partial class only has the PropertyChanged event and RaisePropertyChanged. It has no properties, so the XML serializer silently drops everything EmiteNFe returns. The new EmissorNF form has to check nfe.Sucesso and show nfe.Mensagem when issuing fails. It probably also needs the key and the DANFE bytes to display or print the document. I'm adding four properties in the same style as the rest of the proxy: Sucesso, Mensagem, ChaveNFe and Danfe. Each one has a backing field and raises PropertyChanged. Danfe is marked base64Binary so the byte array deserializes from the SOAP response.

I'm updating the generated reference rather than adding a hand-made DTO, because the service contract already defines this type under the tempuri namespace. The element names must match the server's WSDL exactly, and that still needs confirming against the service. A missing Danfe or ChaveNFe comes back null, and the form should handle that. A test should cover these cases: a failed EmiteNFe leads to a warning that shows Mensagem, and a successful one exposes ChaveNFe and Danfe.